In GetSkinForLevel, the local variable that holds the matching exclusive per-level skin has an unclear, slang-like name that does not say what it holds. Give it a descriptive name so the lookup is easier to read and maintain. Behavior must not change.

GetSkinForLevel first searches LevelsExclusiveSkins with FirstOrDefault for an entry whose LevelNumber equals the requested level. If one exists, it returns that entry's Skin. Otherwise it falls through to the rotating list, where integer division by LevelsPerSkin and Mathf.Repeat pick the index. The local that holds the exclusive entry is called kostylSkin. The name is unclear and does not match the collection it comes from or the comment above it, which already calls these "exclusive per-level skins". Naming it exclusiveSkin brings it in line with both.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it and no callers need updating. The null check, the first-match rule and the fallback stay exactly as they are. Any existing tests on skin selection should pass unchanged. One worth keeping checks that an exclusive entry overrides the rotating result for its level.